The sky rectangle's horizontal extent depends on NudgeAllowance, which is used as the minimum aspect ratio. That constant means something else, so retuning it quietly changes how far the sky reaches sideways. The sky bounds should depend only on camera size and aspect, with a small fixed floor. The 0.5 padding repeated on the top and both sides should be one shared value, so it cannot drift out of sync.

The bounds method pads the orthographic size into a margin and scales it by aspect for the horizontal half-width. The aspect is floored with Mathf.Max(NudgeAllowance, aspect). Borrowing NudgeAllowance ties the sky coverage to whatever that constant is tuned to. A degenerate or near-zero aspect then gives a width that depends on an unrelated setting. I'll replace it with a plain 0.1f floor. That still keeps horizontalMargin positive for tiny or zero aspects, and it is obviously local to this calculation. I'm not adding another constant for it because nothing else shares that value.

The 0.5f padding appears five times in this method: once on visibleTop and twice on each x edge. I'll route all five through a single Margin value so they stay equal. The comment promises the x range spans at least -0.5 to WorldWidth + 0.5, so Margin needs to be 0.5 for the comment to stay true. I still need to check whether a Margin member already exists with that value or has to be declared. visibleTop keeps its clamp to visibleBottom, so the rect still cannot invert. A test should pin that aspect 16/9 with size 5 gives the same rect as before. An aspect below 0.1 should use a 0.1 multiplier, and the x range should never be narrower than -0.5 to WorldWidth + 0.5.